In the modelhandler class that reads field definitions and finds codeplug nodes, the public methods have single-letter names like j, a and b. Several of them are overloads of a that do unrelated things. The callers in cpservices, such as the dependency-update code and the reference finders, are hard to read and easy to misuse. Each of these methods should have a descriptive name that says what it does. Behaviour must not change, and every caller should be updated to match.

Today the class exposes several public methods with opaque names. j(tag) reports whether a field definition exists. a(tag, out value) returns a field's DEFAULT attribute. a(listType, out items, withRange) reports whether a LIST is defined. a(codeTag, frequency, ref flag, out code) maps a frequency to a TPL code. b(codeTag, code, out frequency) does the reverse. a(doc, tag, listId, listLetId) selects a single node through RangeNodeOps.a. The only thing that tells these four a overloads apart is their parameter lists, so a call such as nodeFinder.a(codeplugData, "BR_WLRVRTCI", 0, -1) says nothing about its purpose.

I am renaming them to IsDefined, GetDefault, ListExists, GetTplCode, GetTplFrequency and FindNode. RangeNodeOps.a becomes FieldXPath, which is a separate change in its own file. I am not touching the bodies beyond FindNode's call to FieldXPath, the signatures (the out and ref parameters stay) or the flags that are passed through unread. Keeping the work purely to names lets the compiler catch every caller I miss.

Other code has to follow. The dependency updater's FindNode calls, the GetDefault and IsDefined calls in the reference-reset code, and the FieldXPath use in FindStoredFields all need updating. I still need to search the project for any remaining callers of the old names, including callers reached through overload resolution. Overloads are the risky part: a call site that used to pick one a overload now has to name the right method explicitly. No new tests are needed beyond the existing build and behaviour tests. A quick check that GetDefault still returns an empty string for an undefined tag would confirm nothing shifted.